The public method that adds the proof-of-insurability nodes for requirements not tied to any party is spelled "AjouterNoeusdPreuvesSansParty". The letters in "Noeuds" are transposed. The name is hard to search for and looks wrong beside its sibling "AjouterNoeudPreuve". It should be spelled correctly.

The method handles RequirementInfo entries that carry no attributes at all. It selects them under /TXLife/TXLifeRequest/OLifE/Holding/Policy and adds them under the noeudPreuvesAssurabilite element. Its name, AjouterNoeusdPreuvesSansParty, swaps the "d" and "s" in "Noeuds". The neighbouring helper is AjouterNoeudPreuve, so the typo breaks the naming pattern. Anyone grepping for "Noeuds" misses this method. The fix is a plain rename to AjouterNoeudsPreuvesSansParty. The body does not change.

The method is public, so callers outside this class could break when the name changes. The only call site I know of is right after the loop that builds the node for each entry in _listeCorrespondances. I still need to search the solution, including test projects and anything using reflection or string-based lookup, before I rename. I prefer renaming outright over keeping an obsolete alias, because an alias would keep the misspelling alive. Behaviour is unchanged, so existing tests covering the preuves d'assurabilité output just need to compile and pass under the new name.